The home-screen tests do not yet cover two behaviours. One is that a tap on the bag button must open nothing while the market page is open over it. The other is that unlimited stamina of an hour and a half must count down as hours and minutes ("01:30"). Without tests, either behaviour could regress unnoticed.

Both behaviours sit on the home screen. The market opened from PanelMainBottom/ButtonShop should cover the bottom bar with its mask, so a click on PanelMainBottom/ButtonPack must reach nothing. After that click I run a second of game time, then check that Bag is absent and Market is still present. Checking the market matters too, because the tap could otherwise close the market without opening the bag.

For the stamina countdown, I set unlimited_power_expires to 5400 on the known player's profile before signing in. That is 90 minutes, and LabelStrengthCD under LabelStrengthCDBkg should read "01:30". I wait for that text with RunUntil instead of asserting straight away, since the label probably updates on a timer after the home screen loads. 5400 is a good boundary value because it rules out a minutes-and-seconds reading, which would show 90 minutes instead. Other screens that pop up after sign-in, like the login reward other tests now handle, might get in the way, so I'll check them if these tests are flaky.